The Python AST node classes are full of casts that do nothing. Examples are TypeId getters that cast constants to int and Replace methods that cast the factory result back to the node type or to Compound. These casts clutter generated-style code, trigger redundant-cast warnings, and hide the real intent. Remove them across the node files without changing behavior.

In PyWithPar, the TypeId getter returns (int)PyConstants.WithPar. That cast has nothing to do if the constant is already an int, and dropping it without further change only compiles if it is. The Replace override wraps PyEmit.Instance.CreateWithPar in (PyWithPar), but Replace returns Compound, so that cast only matters if CreateWithPar returns some type with no implicit conversion to Compound. Its name suggests it returns PyWithPar. The same pattern shows up in PyAnnotation, PyIfFExpr and PyMagicExpr, along with `(PyKeyword) null` in ternaries, `(BaseBuilder) this` arguments, and doubled `as IBuilder<T>` after an explicit cast. I'll remove each cast only where the target type is already implied by the expression or parameter.

I'm keeping this mechanical rather than restructuring anything. The one risk is overload resolution or ternary typing shifting. A null branch in a ternary still gets its type from the other branch. CreateMemberProxy's lambda probably still binds to MemberAccessor through its generic arguments, so that case needs a check. The existing tests plus a clean build that produces no new warnings should be enough to confirm that TypeId values and Replace results are unchanged.